The test classes name their methods and summaries after a numbered list of "jobs". In the lobby tests the summary reads "Jobs 8 to 15" and every method carries a prefix from Job08_ to Job15_. The numbers say nothing about behaviour. They tie the suite to an outside ordering that readers may not have, and they have to be kept in step whenever tests are added or moved. I want the lobby tests, and the matching session, board, vote and UI test classes, named only by the behaviour they check, with summaries that describe the area covered instead of a job range.

Each lobby test is currently a public xUnit [Fact] method named JobNN_ followed by a descriptive phrase, for example Job08_SessionListShowsTheMembersSessionsWithTheirToolsAndPhoto or Job14_JoiningOpensTheBoardWithItsNotes. The class summary on LobbyTests says "Jobs 8 to 15: the lobby." The descriptive part of each name already explains what the test checks, so the number adds nothing except a link to an external numbering. That numbering also runs across several classes: SessionTests holds 1 to 7, BoardTests holds 16 to 23 and 26 to 28, VoteTests holds 24 and 25, and UiTests holds 29. Renumbering anything means editing names in several files.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. In LobbyTests the summary becomes "The lobby." I considered keeping the numbers and only rewording the summary, but the numbers would still appear in every test name and in test runner output. Inventing new names would churn more than needed, since the existing phrases already read well. For BoardTests the old summary was only a list of ranges and "the board", so it needs a real description of what the class covers: notes, sections, reviews, notifications, camera, turns and theme. The other classes can simply lose their range prefix.

Test methods are found through the [Fact] and [Theory] attributes, not by name, so renaming does not change what runs. The [Theory] methods in BoardTests keep their InlineData and parameters. The bodies, including the StartProgram, Click, Peer and JoinBoard calls, stay the same.

What needs checking is anything that refers to these tests by name. Probably that means CI filters, docs or scripts using --filter on a Job number, and those still need a look across the project. The test of success is that the suite reports the same number of tests, all passing, under the new names, with no JobNN left in any test class summary or method name.